The About box can show the wrong product name and version. It shows them for whatever application launched it, which is not always this assembly. The dialog should always show this assembly's own product name and version as set by the build, so users and bug reports get accurate version information.

The AboutBox1 constructor fills productNameLabel and versionLabel from Application.ProductName and Application.ProductVersion. Those read from the entry assembly. When this form is hosted by another executable, or run from a test runner, the labels show the host's product and version, not the ones the build file stamps on this assembly. The fix is to read straight from typeof(AboutBox1).Assembly. I take the product name from its AssemblyProductAttribute and the version from assembly.GetName().Version.

There is one edge case. If the build ever stops emitting AssemblyProductAttribute, Attribute.GetCustomAttribute returns null and the cast-then-.Product throws inside the constructor. That is probably acceptable while the build always sets it, but it is worth checking. GetName().Version also differs from ProductVersion, since it ignores any informational version. A test should construct the form from a non-entry context and assert that both labels match this assembly's attributes.